Many of the `GetTermInfo` methods in the MATLAB runtime library's term-info classes are written in a stiff, roundabout way. The local `text` and `array` variables are declared on one line with no value and then assigned on the next. The pattern repeats across the beta, bit-wise, conversion, trigonometric, convolution and determinant entries, and it makes the file noisier and harder to scan than it needs to be. I'd like these methods tidied so each local gets its value where it is declared. Behaviour must not change: the help text, argument kinds and returned `TermInfo` should be exactly what they are today.

Each of these `GetTermInfo` overrides does the same small job. It builds a help string, allocates an `ArgumentInfo[]` of a fixed length, fills each slot with an `ArgumentInfo` for a particular `ArgumentSections` value, and returns a new `TermInfo`. That `TermInfo` is built from `term.Text`, `term.Type`, the string, `FunctionSections.Unknown`, `true` and the array. The awkward part is only the opening: `string text;` and `ArgumentInfo[] array;` are declared bare, and the next two statements assign them. Nothing sits between a declaration and its assignment, and neither variable is conditionally assigned, so splitting declaration from assignment adds nothing.

The cleanup is to fold each pair into a single initialized declaration. I'll keep the explicit types `string` and `ArgumentInfo[]` rather than switch to `var`. The explicit type reads clearly next to the array allocation, and it keeps the edit as narrow as possible. Per method, that turns four lines into two and leaves everything after them untouched.

I considered going further, for example replacing the index-by-index filling with a collection or array initializer. I could also unify the mix of `new ArgumentInfo(...)` and target-typed `new(...)` that appears across these classes, or drop the locals and pass the values straight into the `TermInfo` constructor. Each of those is a bigger and more opinionated edit. The element assignments are also where a reviewer checks which argument is a `Matrix`, `ColumnVector`, `String` or `ComplexNumber`, so I'd rather not churn them in a change that is meant to be purely mechanical. The inconsistent `new` forms can be left for a separate pass if anyone cares.

The things to be careful about are fidelity details. Every help string must be carried over character for character, including the double spaces after some sentences and wording like "towards infinity". The array lengths must stay as they are: 3 for the three-argument entries such as the incomplete beta and the Cartesian-to-spherical one, 2 for the binary ones, and 1 for the unary ones. The first slot of the incomplete beta entry is `ArgumentSections.ComplexNumber` while the other two are `Matrix`. That may or may not be intended, but it is not mine to change here. The comment above that method about scalar X also stays as it is. None of these methods is `static`, and all remain `public virtual`, so overriding classes are unaffected.

This should be the only edit in this file. Other `GetTermInfo` methods in the file that already use initialized declarations, or that have a different shape, need no change. I will only touch the ones that follow the split pattern. No callers are affected, because signatures and return values are unchanged.

For verification, the build should compile without new warnings; unused or unassigned local warnings cannot arise since every local is initialized. A useful test would call `GetTermInfo` on a handful of these classes with a sample `Term`, for instance one unary trig entry, one binary bit-wise entry and the three-argument incomplete beta. It should assert that the returned `TermInfo` carries the expected description text, `FunctionSections.Unknown`, the `true` flag, and an argument array of the right length and section kinds. Pinning those values means any accidental edit to a help string or argument kind during this sort of sweep gets caught.